The checkbox and radio glyphs in the data filter view don't follow the theme. Checked and unchecked items come out in one fixed look instead of the colours the theme gives for checked and unchecked glyphs. They should take their colours from the current theme, so custom themes look consistent.

For a checked or unchecked item (in the branches shown), the view already gets the colours from Theme.CheckBox.Glyph.Checked or Unchecked via GetStyle(). But the glyph it asks for is a state-specific member such as CheckBoxCheckedNormal or RadioUncheckedNormal. So the glyph name carries a visual state on top of its shape, even though the look should come from the style. The new presenter's GetImage draws a glyph from a back, border and inner colour and caches it by glyph and colours. That means the glyph only needs to say what to draw: checkbox or radio, checked or unchecked. I'm switching these branches to RadioChecked/CheckBoxChecked and RadioUnchecked/CheckBoxUnchecked and keeping the IsRadio choice as it is.

I'm not keeping the "Normal" variants with a separate colour path, because that would leave two ways of choosing appearance. The other branches of this switch, including Indeterminate and the conditions above each else, still need checking for old member names. So does any other code that still refers to the Normal-suffixed members of Glyphs. A test should check that each combination of radio/checkbox and checked/unchecked asks for the matching glyph with the colours from that state's style.